The coroutine helpers in menuScript are hard to read and maintain. Their generator and enumerator classes store state in fields with opaque names like `_u_2`, `_i_4`, `_percent_2` and `_moneyMit_5`. Several of these names contradict what the value is: an XP amount is stored in a "money with" field, and a rent bonus is stored as "percent". The code is also full of casts that look unnecessary, on plot ownership flags and money sums. I want these readable, with field names that say what the values are, and I want in-game behaviour to stay exactly the same.

The generator classes in menuScript all follow the same shape. A Generator class captures its constructor arguments in fields, and GetEnumerator passes them into a nested Enumerator class. That class copies them into its own fields and uses them in the case 2 branch. The field names carry no meaning. ShowKundenUmsatz, ShowUnterhaltungskostenMessage and ShowHotelMessage each keep a single int as `_u_1`/`_u_2`. ShowMieteMessage keeps `_i_1`/`_i_4` plus `_percent_2` and `_t_3`. ShowAuftragReadyMessage keeps `_c_*`, `_moneyMit_*` and `_moneyOhne_*`, yet its constructors already call the second parameter `xp` and the third `m`.

The misleading names are the worst part. In ShowMieteMessage, `_percent_2` is not a percentage. It is the rent amount times `SKILL_GetBonusMietePercent() * 0.01f`, so it is the bonus money that later gets rounded and added to `mS_.money`. `_t_3` is the localized bonus label built from `tS_.text[190]` with `<NUM>` replaced. I'll rename these by role. For rent I'll use `miete`, `bonus` and `bonusText`. Customer and hotel revenue become `umsatz`, and upkeep becomes `kosten`. For the contract message I'll use `text`, `xp` and `money`, following the constructor parameters. Because the field and the parameter will then both be called `xp`, that one assignment needs `this.xp = xp`. The others don't clash with the parameter names `c`, `i` and `m`. I'm keeping `_self_` as it is, since every generator in the class uses it and renaming it would spread churn with no gain.

I'm choosing plain renames over restructuring these into C# iterators or merging the near-identical message generators. The state-machine shape with YieldDefault and the case numbers works, and other code in the file relies on the same Boo.Lang base classes. A rewrite would risk changing when each panel is activated. The goal here is readability with identical behaviour, not a redesign.

The casts are the other noise. `(long)_self_.addierteSumme` is passed to CreateFlyingMoney, and `(long)_self_.mS_.levelUpMoney` goes to GetMoney. Each `(bool)_self_.mS_.grundstuecke[n]` guard sits in the build-placement checks for the ranges 41–80 through 241–280. Dropping these casts only compiles cleanly if `addierteSumme` and `levelUpMoney` are already long, or at least implicitly convertible to what those methods accept. It also needs `grundstuecke` to be a bool array. I'll confirm those declarations before removing anything. If `grundstuecke` turns out to be an object array, the cast has to stay.

There are a few edge cases. All of these classes are marked `[System.Serializable]`. Renaming fields on them only matters if something persists or reflects over live enumerator instances, and I should search the project for reflection or serialization touching them. I expect none, since these are transient coroutines. Inside the contract message, `GetMoney(xp)` still writes into `guiObjects[195]`, exactly as the old `_moneyMit_5` did. I'm not reinterpreting what that label shows, only naming the stored value after its parameter. The rounding in the rent message stays `Mathf.RoundToInt(bonus)` for both the displayed text and the amount added to money, so the two remain consistent.

For verification, compiling proves the renames are complete, since no stale field reference can survive. A behavioural check should pin down the rent message. Given a rent value and a skill percentage, the message text, the bonus text and the resulting `mS_.money` increase should match what they were before. The level-up label should still read "+ $" followed by the formatted level-up money. Building on an owned plot in each x range should still produce the `tS_.text[257]` error.